Many data-access routines still wrap every host variable in an explicit `(IPBValue)` cast inside `new IPBValue[]{ ... }` initializers. This happens in cursor declarations, `PBSQL.Select` input and output arrays, and fetch target arrays, in `c__ws_elrilin_request` and in several other classes. The casts add nothing, make long SQL-binding lines hard to read, and make real differences hard to spot when reviewing. Please remove the redundant casts throughout, so the binding arrays list only the variables. The SQL issued, the bound values, and the results read back must stay exactly the same.

In `c__ws_elrilin_request` the lookup cursor on `look_type` is built twice: once, then again if creation returns null. Each build passes its parameters as `new IPBValue[]{(IPBValue)look_type}`. The same pattern appears in several other places. The fetch loop builds `lv_fetch` from `ls_look_type`. The site-setup select binds `ls_sys` and reads into `ref_site`. The comment cursor binds `ls_request_code` and `request_id`. The comment fetch fills seven targets, from `ll_key_id` through `ls_key_class`. The three nested selects read names, the reason assigned and the assign name. Every element in all of these arrays carries an explicit `(IPBValue)` cast.

Each array is created as `new IPBValue[]{...}`, so the element type is fixed at `IPBValue`. The compiler already checks every element against that interface. The cast is an upcast. `PBString`, `PBLong`, `PBInt` and the date/time types probably implement `IPBValue` directly. If they do, the implicit reference conversion gives exactly the same thing as the explicit cast. If any of them turned out to be value types, the implicit conversion would box in the same way the cast does. Either way the cast has no runtime effect, and dropping it changes nothing about what gets bound or fetched.

I am removing only the casts and keeping the arrays. I considered two bigger rewrites and rejected both. One was a helper that builds the binding arrays. The other was switching to `params` overloads on `PBSQL.Select` or the `DBCursor` constructor. Both would change call shapes across a lot of code, and they would make this cleanup harder to check as behaviour-neutral. The arrays also do real work. The output arrays such as `ref_site`, `ref_names`, `lv_fetch` and `temp_values` are the containers the SQL layer writes into, and the code copies values back out of them afterwards. That is why the downcasts on read-back, such as `(PBString)temp_values[0]` and the `(PBLong)` and `(PBString)` casts after a fetch, have to stay. They go from the interface to the concrete type and are not redundant. I will leave every one of them alone.

There are two edge cases to check. First, I must confirm that no element's static type is something other than a type implementing `IPBValue`, for example a plain `object`, `dynamic` or a base class. In that situation the cast would be doing a real conversion, and removing it would either fail to compile or behave differently. The compiler will catch any such case, so a clean build is the main guard. Second, the explicit array type settles overload resolution for `DBCursor`, `DBStatement` and `PBSQL.Select`/`Fetch`. Removing casts from inside the initializer cannot move a call to a different overload.

The same cleanup belongs in the other classes that use this pattern. These include the other part of `c__ws_elrilin_request`, with its user-id, request-details and actions cursor code, and `c__n_elrilin_addrequest`, `c__f_rs_write_log_entry` and `c__f_rs_create_act_udfs`. In each one only the upcasts inside `new IPBValue[]` initializers should go. The insert statement in `c__f_rs_write_log_entry` has long value lists that repeat the same casts, so it probably needs the same treatment and is worth checking. A project-wide search for `(IPBValue)` should show what is left, and any cast that remains should have a real reason to exist.

Because this is meant to change nothing in behaviour, the tests should confirm that each affected routine issues the same statements with the same bound parameters in the same order. They should also confirm that the values copied back from the output arrays are unchanged. Good coverage would include the lookup cursor loop ending when `ll_int` is no longer 0, the comment fetch that fills seven targets, and the null-cursor retry path. Together with a build with no new warnings, that shows the casts were purely decorative.